Angle input such as 45° 30' 15.5" is not parsed when the current culture defines non-Latin native digits, for example Thai with Thai digits set. The same text parses elsewhere. Parsing should give the same result whatever digits the culture declares.

Before calling Double.TryParse, the parsing code turns "." into the culture's decimal separator. It then loops over ten digits and replaces digits[j] with digits[j + 10] in each digit block. The first ten entries are probably the ASCII digits and the next ten the culture's native digits. If so, the loop rewrites plain digits into native ones just before TryParse, and TryParse does not accept those. With Thai native digits, a plain Latin angle string then fails to parse. The fix is to reverse the replacement so it maps digits[j + 10] back to digits[j]. That normalizes any native digits the user typed into the form TryParse understands, and leaves Latin input unchanged. I'll check how the table is built to confirm the order.

The test needs a culture whose native digits are not Latin. I'll clone th-TH, assign the Thai digits to NativeDigits, and make it the thread's current culture. I restore the original culture in a finally block so later assertions are unaffected. The test then checks that 45° 30' 15.5" parses to 163815.5, which is 45·3600 + 30·60 + 15.5.